The rebar entry form's code uses names that no longer fit the rest of the project. The length and text helpers, the preview picture, the group of placement inputs and several label and offset text boxes all carry older or vague names. One member is even called `Controls`, which hides the form's own `Controls` collection and makes the handlers hard to read. I want every reference in the form, its pick handlers and its input reading brought in line with the current names used elsewhere, with no change in what the form does when a user picks, types or recalculates.

Right now the form's pick handlers follow one pattern. Most get a value from the drawing, truncate it to an int, write it into a text box, and then, if `ReadInputs` succeeds, call `PozTools.calcLen(ref Source)` and `ShowDisplayValues`. The text boxes are reached in two ways. Some go through a member called `Controls` (`NoteBox`, `RotationBox`, `LayerBox`, `StyleBox`, `WidthBox`, `StartPoint`, `EndPoint`). Others are plain fields such as `DTextBox`, `ETextBox`, `inputBox`, `Y1TextBox`, `Y2TextBox` and `gapTextBox`. The preview picture is `PreviewBox`. The helper class and the type-change reset carry their own older names.

These are the names I need to fix. A field named `Controls` on a `Form` hides `Control.Controls`. Every `Controls.NoteBox` therefore reads as if it touched the form's child collection when it does not. `inputBox` says nothing about which label it holds, while its neighbours are clearly D and E, so it belongs with them as the G label. The helper class is now probably `Poz`, with the comparer types nested inside it, which is why the second length pick must refer to `Poz.PozComparers` in its `typeof` argument. It has to stay the same type, only qualified differently.

I am doing this as a straight rename at every use site, not by wrapping the old names in forwarding properties or aliases. Aliases would keep the `Controls` shadowing alive and leave two names for each box. The same members are also referenced from the `ReadInputs` file, the label-reversal routine, the diameter and show-total handlers and the place-and-drag code. A single consistent set of names across all of them is the point. Those other files need the matching edits: `placement.*` for the grouped inputs, `pictureBoxShape` for the preview, `labelBoxes` for the label array, `QtyLabel` for the stored quantity text, `UpdateControlStates` and `ShowPreview` in the refresh path, `IsChecked` for the show-total checkbox, and `Dbase.Editor` for the drag. The `ReadInputs` summary comment names the preview control, so it has to follow too.

Behaviour must not move. The gap pick still clears `Dirty` first and refuses to pick when the gap text fails. It still writes `count` into the width box and commits the start and end points only after `ReadInputs` passes. The Y1 and Y2 handlers still skip `calcLen` and only refresh the display, as their comments say. I keep that asymmetry untouched here. The type dialog still resets `Source` before assigning the new `PozType`. The `SetControlVisible` calls keep their numeric arguments and only change the control they receive. The encoded string arguments stay exactly as they are.

The risk is a missed reference. A leftover `Controls.X` might still compile if some member of the inherited collection happened to match. An unrenamed `PreviewBox` or `PozTools` should simply fail the build. I also need to check the designer file and any event wiring that refers to the old field names. The designer is probably where `pictureBoxShape`, `textBoxGap` and `placement` are declared, so the names have to agree there.

For verification, a clean build is the first bar. After that I want a test that drives each pick handler with a fractional value such as 249.9 and checks three things: the right box receives 249, `Source` is updated through `ReadInputs`, and `calcLen` runs for every handler except the Y1 and Y2 ones. A gap-pick test should confirm that an unparsable gap leaves `Dirty` false and the width box unchanged. The label reversal should still turn "a","b","c" into "c","b","a".